When hovering the bottom corner resize handles, the mouse cursor points the wrong diagonal: the bottom-left handle shows the NW–SE arrow and the bottom-right shows NE–SW. Users should see a cursor that matches the direction the corner actually drags.

The converter maps each ResizeHandleType to a WPF cursor. TopLeft returns SizeNWSE, which is correct, but BottomLeft also returns SizeNWSE and BottomRight returns SizeNESW. That is backwards: a bottom-left corner moves along the NE–SW diagonal, and a bottom-right corner moves along the NW–SE diagonal, the same one as top-left. The comment above the switch encodes the same mistake by pairing top-left with bottom-left, so the code probably just follows it. The fix is to swap the two bottom corner cursors and correct the comment so that opposite corners share a cursor: top left with bottom right, top right with bottom left.

The top-right case sits outside the lines I'm editing. It probably returns SizeNESW, but I need to check that so it pairs with the new BottomLeft. The side handles stay as they are. A test should assert each corner's cursor, especially that TopLeft matches BottomRight and TopRight matches BottomLeft.